When a new installation is created from a production install, the new SAML2 IdP web.config ends up without the production IdP's customised app settings. It should carry those settings over, just as the MFA server config does, so a new install keeps the operator's IdP configuration.

Right now the SAML2 branch only checks that _newSaml2Document exists. It then calls GetSectionSetting on that same new document to collect the app settings it later writes back. So the "current" settings it gathers are really the template's own values. Nothing from the production Saml2Idp web.config is ever read, and anything the operator customised there, such as an extra key, is lost. The fix is to read the settings from _currentSaml2Document and write them into the new document. The branch should also run only when both documents exist. When the production install has no SAML2 config, nothing is migrated, and we don't dereference a null document.

I'll add a test for a new installation. It uses a production Saml2Idp config with a custom key "Idp.Custom" set to "prod", plus a template new config. It runs CreateNewInstallationConfigFiles with MigrationType.NewInstallation, asserts that it returns true, and asserts that the new SAML2 appSettings hold "prod" for that key. The rest of the SAML2 write path, including how appSecrets are handled, probably still needs a look.